The brush-stroke animations around NGUI labels come out the wrong size. When the label is assigned before Start runs, the ellipse collapses to nothing. Even otherwise it only looks right at one UI scale, because its size is taken from the label's local printed size and scaled by a hand-tuned factor. The ellipse and strike-through should match the label's real on-screen extent, whatever the UI scale or the order things initialise in.

Right now the LabelToAnimate setter turns the label's position into screen space for centerPos. But it works out halfSize as printedSize / 2 times fluff. printedSize is in the label's local units, while centerPos is in screen pixels, so the two don't agree. fluff is a fudge factor that only looks right at one scale. The comment already says that if the setter runs before Start, fluff is still 0 and halfSize becomes zero. The padding in the ellipse routine does the same local-units-times-fluff thing.

I'd rather compute halfSize in screen space directly. I transform printedSize / 2 through the label's transform with TransformPoint, project it with WorldToScreenPoint, and subtract centerPos. That removes the fluff dependency and the ordering bug in one step. The alternative is to initialise fluff earlier or set it in the setter, but that keeps a magic number that has to be retuned per resolution. The padding then follows from halfSize: the average character width is 2*halfSize.x divided by text length, and the vertical padding is 0.4*halfSize.y, which is 20% of the full height. Empty text still divides by zero, so I leave that caveat in the comment. Other uses of fluff and the strike-through path probably need the same screen-space treatment, so I'll check them. The class summary should say strike-through instead of underline. A test should assign a label before Start and check that the ellipse has a non-zero size that matches the label's on-screen bounds.